Parts of the player controller are hard to read. Some names say the opposite of what they hold: a flag named after a disabled wall collider really means the wall paint is gone, a "down wall" check is really the left-side check, and the ceiling raycast hits have names that do not say which side they are. There are also needless hops and temporaries, such as a transform's own transform, a particle system's own particle system, and leftover locals. Please tidy this up so the code reads truthfully. Player behaviour must not change at all.

The wall-contact routine sets a local named disabledWallCol when the player is StuckToWall and GetPaintType finds no paint at the middle-left or middle-right box point. The player then drops to Falling. The flag's only later use is to stop the early release from firing, and the comment above it already describes it as "wall paint is gone". The name suggests a collider state, and that misleads a reader more because a separate disabledWallColState, based on wallCollider.enabled, sits later in the same routine. I will rename it wallPaintGone. In the same routine, onDownWallCheck holds the result of the leftward casts, which run only when the right-side casts find nothing. Nothing about it points down, so onLeftWallCheck is the honest name.

The ceiling routine casts upward three times: from the bottom middle, the bottom-right corner and the bottom-left corner. The hits are stored in hit, hit2 and hitMl. The right corner goes into hit2 and the left corner into hitMl, even though the bools they feed are onCeilR and onCeilL and the middle one is onCeilMl. Later, the left and right stick flags read hitMl.point.y and hit2.point.y. It is easy to mix these up there. I will rename them hitL and hitR everywhere they appear: in the casts, the Crossable/isTrigger filters, the follow-up downward check casts, the hit-priority ternary and the painting-on-demand block. The priority stays middle, then left, then right.

The rest are pure simplifications. In GunPivot, FindChild already returns a Transform, and a Transform's own transform is itself. In the facing code, Mathf.Abs(x) != 0 and x != 0 agree for every value, including NaN, since both comparisons come out true for NaN. The local stuck only copies wallBottomStick before one test. The StickyPaint assignment in the ceiling code uses "cond ? expr : false", which is just a logical and. In the aiming-assist code, test is assigned inside the SphereCast if. Before I drop it, I need to check that nothing further down that block reads it. If something does, it has to stay.

In the particle helpers, particle already exposes duration and startLifetime, so it is probably a ParticleSystem itself. Then particle.particleSystem is a component lookup that leads back to the same object. Setting startColor and returning particle directly should give the same result without the extra lookup. I will confirm how particle is declared before I rely on this. The source side, currentMucus.particleSystem.startColor, really does go through another component, so I leave it alone.

I am choosing renames and local rewrites over larger restructuring. The wall and ceiling routines tangle in ordering and early returns, and this is not the moment to reshape them. Renaming only local variables keeps the change confined to this one file with no callers affected. I also keep the now-redundant parentheses around the flag in the release condition, so the long boolean keeps its shape and is easy to compare.

There should be no behaviour change, so tests should check parity. A player stuck to a wall whose paint disappears still falls and is not released early. A wall on the left only is still detected. Ceiling sticking and sideways ceiling movement still use the correct corner's hit point. Facing still flips on any nonzero horizontal input. The gun pivot position and the mucus particle colour stay the same as before.